Converting a pixel to a world position and back is not consistent. F_Pixel2World adds a half-cell offset, so pixel (0, 0) becomes world (0.25, 0, 0.25), and F_World2Pixel never removes that offset. Pixel-to-world conversion should map pixel (0, 0) to the world origin so that a round trip returns the same pixel.

F_Pixel2World(Vector2) divides each pixel coordinate by V_METER_PIXEL_LEN and then adds V_GRID_HALF_LEN to x and to y. The existing comment says this gives world (0.25, 0, 0.25) for pixel (0, 0), and that F_World2Pixel does not subtract the offset. So the two functions are not inverses, and anything that converts a pixel to world and back can come out shifted. I could make F_World2Pixel subtract the half cell instead. But the goal is for pixel (0, 0) to sit at the world origin, so I'm removing the offset from F_Pixel2World and leaving it a plain scale, with the comment updated to match.

The Position overload of F_Pixel2World probably forwards to this one, but I still need to confirm that, and I need to check whether any caller relies on the centred offset, for example when placing entities in the middle of a cell. A test should check that pixel (0, 0) maps to (0, 0, 0). It should also check that converting a few pixels to world and back through F_World2Pixel returns the original pixels, including at least one pixel that is not a multiple of V_METER_PIXEL_LEN.